ParseComplexNumber mishandles positive imaginary parts: text such as "50+25j" or "50 + 25i" comes back as 0 + 0j instead of 50 + 25j. Complex values written in the usual "a+bj" form, including strings produced by ComplexToString, should parse correctly.

After cutting the text at the last "j" or "i", ParseComplexNumber looks for a sign to split at. It searches for the two-character sequence "+-" and then for "-", and if neither is found it returns 0 + 0j. A plain "+" therefore never counts as a split point. "50+25j" contains neither "+-" nor "-", so it falls into the zero branch. Only negative imaginary parts, or the odd "+-" spelling, work today.

I'll search for a single "+" first and fall back to the last "-" only when there is no "+". Both the zero check and the split position need this change, and the summary comment should describe the new rule. "50+-25j" still splits at the "+", and the "-25" part probably still comes out negative. "-25j" has no "+", so it keeps splitting at its leading "-". GetComplexNumberFromStringRe_Im is moving to detect rectangular form by "i" or "j" rather than "re"/"im", so ComplexToString output now reaches this parser and positive imaginary parts have to work. Tests should pin "50+25j", "50 + 25i", "50-25j", "-25j" and text with neither letter, which should give 0 + 0j. An exponent such as "1e+5" would now split at its "+", which may need a look.